Audit records written by the Mercury hardware code use area names that the AuditArea enum does not list. These include AccessLevelGroupItem, Cards, Doors, Elevator, Keycard, Logging, Traces and TimeSchedules. Those actions can't be placed in an audit area, so they are not grouped with the rest of their area. Every area name Mercury uses should map to an existing area.

The AuditArea enum already has alias members that reuse the value of a base area, such as Event = Hardware, Groups = AccessLevels and TIM = Hardware, with TIM currently the last member. The Mercury service and store code audits under its own names, and the enum lacks most of them, so those actions have no area to fall into. The simplest fix is to follow the existing alias pattern. I add each Mercury name as another member equal to an existing base value, so no new numeric area appears and anything keyed on the base values probably groups them with no further change. Changing the Mercury call sites to the existing names would mean touching many files and would lose their wording.

The mapping works like this. Cards and Keycard go to Credential, AccessLevelGroupItem goes to AccessLevels, and the trace and logging names go to InfoReadyReport. Door, elevator, control, output, schedule and the other device names go to Hardware. TIM needs a trailing comma before the new members. Because the members are aliases, parsing by name works, but turning a value back into a name will return whichever member the runtime picks, not necessarily the base name. Any display code still needs a look for that. A test should check that each new name parses to its intended base value.